Saving a seguimiento de garantías data row fails whenever some optional fields are left empty. Affected are the company, the AFIP memo date, the descargo presentation date, the guarantee type and state, the delivery and completion dates, and the despacho. An empty value in any of them should be stored as NULL in the database, the same way an empty FechaCreacion already is. Right now the save errors out or complains about a missing parameter, so users cannot record partially filled guarantee follow-ups. That is a normal situation while a guarantee is still in progress.

In this method of SeguimientoGarantiasDatosDA, the command parameters are built with AddWithValue. Most fields are passed straight through. Only from FechaCreacion onward does the code check explicitly for null and substitute DBNull.Value, and the comment above that block says the earlier fields are handed over as they are. The earlier group includes IdCompania, FechaMemoAfip, FechaPresentacionDescargo, IdTipoGarantia, IdEstadoGarantia, FechaDeEntrega, FechaDeCumplido and Despacho. These are probably nullable ints, nullable DateTimes or strings that can legitimately be empty.

The cause is how ADO.NET treats a parameter whose value is a C# null. It does not send SQL NULL. The parameter counts as having no value, so the provider reports that the procedure or query expects a parameter that was not supplied. Any row with one of those fields empty therefore cannot be saved. DBNull.Value is the value that actually means NULL to the database.

One fix would copy the if/else block used for FechaCreacion for each of the eight fields. That works, but it doubles the line count and makes a parameter easy to miss. The lighter form is to cast the value to object and coalesce with DBNull.Value. A boxed empty Nullable<T> is null, so the coalesce triggers. A populated one boxes to the underlying value, so the parameter keeps the same type it gets today. For strings such as Despacho the same expression covers a null reference. I keep the explicit block for FechaCreacion and the fields after it as they are, and I update the comment so it no longer says the earlier fields go through untouched.

I am not changing Id, IdSeguimiento, NRO_LINEA, InstBancaria, PriceList, Catalago, DeclaracionExpo, Muestra or Parcial2. Some of these may also be strings that can be null, and I should check their property types. If any of them can be null, the same failure would occur there and they probably deserve the same treatment. An empty string is not null, so it is still sent as an empty string, not NULL. Whether that matches what callers expect for Despacho still needs a look. The stored procedure or SQL text must accept NULL for these parameters, and the table columns must be nullable. I should confirm both, because otherwise the error just moves to the database side.

A test should save a record with each of these eight fields empty and check that the save succeeds and the columns read back as NULL. It should also save a fully populated record and check that dates and ids round-trip unchanged, which confirms the coalesce does not change the values that are actually set.